In the design rule check results grid, clicking an object link in an expanded detail row sometimes jumps to the wrong object. When two different result messages each contain detail rows with the same IDCategory, the link table for one overwrites the other, so a click under one message follows the link built for another. Row ids for result rows also restart from zero each time results are appended, so they can collide with rows already in the grid. Each detail link should resolve against the result message it is nested under, and row ids should stay unique.

The code that fills the detail link table keys `_gltDetails` by `ddi.IDCategory` alone. The click handler `LinkDetailItem` reads `IDCategory` from the clicked detail row and looks up `_gltDetails` with only that value. IDCategory is not unique across master rows. Two messages can have detail entries with the same category, and whichever master was expanded last wins, so the lookup returns a link table built for another message. That is the mismatch being reported. The key needs to carry the identity of the parent message as well as the category.

The master row's `Msg` is the natural qualifier. In `LinkDetailItem` I can reach it through `view.ParentView` and `GetRow(view.SourceRowHandle)`, which gives the `DrcResultRowData`. When filling the table, the method receives only the detail list `ddis`, not the master. I recover the message by finding the `_detailResultMap` entry whose value contains any of those detail objects, then join the two parts as `msgKey + "|" + IDCategory`. An alternative is to pass the master row into the fill method from the master-row-expanded handler. That would change the call site as well, though, and reverse lookup by reference identity stays local. I also need to check that the `_detailResultMap` key actually equals `Msg`, because the two halves of the key must agree. If the parent view or master row is null, the handler should return null rather than guess. A null `Value` in the map is skipped in the search. If nothing matches, `msgKey` is null and the key becomes "|category", which will simply not be found later. The comment in the expand handler should describe the combined key.

Separately, `rowId` starts at 0 in the method that builds result rows. If that method appends to `_drcResultRowDatas` across calls, ids repeat. Starting from the current count keeps them unique. I should still confirm the list is cleared where a fresh run is intended.

Tests should cover two masters whose detail rows share an IDCategory but point to different objects. Clicking under each master must resolve its own object, whichever was expanded last. A second test should check that appending results twice yields distinct row ids.